After an outlet is added with the editor and the watershed is delineated, any further edits in the same run go wrong. One example is adding a reservoir in the upper subbasin. The editor that handled the outlet session keeps reacting to the later sessions, and the new reservoir is not kept as it should be. Each editing session's handler should stop at the end of its own session, so that later point edits such as reservoirs survive, show up as monitoring points and leave the main form usable.

SWEditor subscribes to edit events through m_editEvents, and Class_Terminate_Renamed is what removes those handlers. Its comment says it has to run while m_editEvents is still set. At present EditTool_OnStopEditing never calls it on either path. One path is the early exit, where it deactivates the tool, sets frmMask.DefInstance.Editor to Nothing and shows the mask form. The other is the normal save path, which ends by dropping pPnts. So the forms let go of the editor while its handlers stay subscribed. When a reservoir is added in a later session, the stale outlet editor probably still reacts, including its reservoir pruning after a save, and the reservoir is lost. I want to call Class_Terminate_Renamed last on both paths. Calling it last keeps the existing work intact, because the edits are committed and pruned first and the handlers are unhooked only after that. The alternative is to unhook the editor wherever the forms drop it, but that spreads the cleanup around, and stop-editing is the one place every session ends. I also update the method's summary to say who calls it and why.

For the test, I am extending AddedOutletSplitsTheWatershed. After delineation it presses cmdResvAdd and clicks inside the upper subbasin, expecting no modal messages. It then stops editing and checks that the main form is visible again. Once the subbasin parameters are calculated, the MonitoringPoint types should be L, R and T rather than only L and T. The two-reach checks stay as they are, since a reservoir should not change the subbasin structure.